The server flags a character's whitelist entry as permadead only when the logged death action is exactly "Died (3)". If a character's death streak reaches four or more, for example because a log line was missed or the streak kept counting, the vanilla death goes unrecorded and the character stays alive on the whitelist. Any death at streak three or higher should mark them permadead.

Right now RPC_ServerModerationLog posts each incoming DbLog through Api.LogInsert. It then checks log.a against the literal string "Died (3)". The death logging probably writes "Died (streak)" with the current streak number, so an exact match only catches a streak of exactly three. Any higher count silently skips Api.WhitelistPermadeath. I'll replace the string constant with an integer threshold of 3 and parse the number out of the action instead. I'll check that the action starts with "Died (", take the text after those six characters, trim the closing parenthesis, and int.TryParse it. Permadeath applies when the parsed value is 3 or more and ServerState.FindWhitelist finds the player.

Using TryParse means a malformed action, such as other text inside the parentheses or an empty number, simply fails the check instead of throwing inside the RPC. The header comment needs rewording to say "three or more". Any other code that refers to PermadeathAction needs a look, since that name goes away. A test should show that "Died (3)" and "Died (4)" trigger permadeath, that "Died (2)" and non-death actions do not, and that a garbled "Died (x)" is ignored.